The dependency graph generator builds its filtered select queries by pasting column filter values into the SQL text. A value like O'Hara's breaks the query, and criteria text is inserted verbatim. The ancestor joins ignore the document type and do not expand "accriteria" criteria. Behind an IF EXISTS reference filter, the where clause reaches only the ELSE branch. Also, prerequisite lists written as "A, B" fail to resolve, and the dependency chain text gets mangled when table names share suffixes. Queries should bind every filter value as a parameter, for both Dapper and the API, and filter consistently on every path.

Column value filters on the base table are written as literals today: t1.col = 'value' via string.Format, or, when the value is "accriteria", the raw Criteria text dropped inside IN (...). Any quote in a value ends the literal early, so a subject name like O'Hara's produces broken SQL. The cleaner route is to bind each value as a parameter. The parameterCounter and DynamicParameters are already threaded through, and selectQueryData.SqlParameters carries parameters to the API. I'll add a small helper that takes a sequence of values, assigns each the next @pN name, adds it to both collections, and returns the names joined by commas. The single-value case passes a one-element array.

For criteria I need the individual values out of text like 'I1','I2'. A regex that accepts either a single-quoted run, where a doubled quote stands for one quote, or a bare token up to a comma or whitespace gives me that. Quoted values lose their quotes and doubled quotes collapse, so the bound values are the real data. A null Criteria is treated as empty text.

_AddParentFilteredQuery has drifted from the base-table path. It applies every ColumnValueFilter regardless of DocType, and it always quotes the Value, never expanding accriteria. I'll filter by docType there and reuse the same two branches with the helper. That means passing the SqlParameters list down as a new argument, through both the base-table loop and the recursive call inside _AddParentFilteredQuery.

The IF EXISTS wrapper is the subtler problem. The ELSE text is captured from fromClauseBuilder before the reference JOIN is appended, so it misses any ancestor joins added later. The where clause is appended at the very end of the whole string, so it binds only to the ELSE statement, and the filtered BEGIN branch runs without it. I'll record where the reference join starts in fromClauseBuilder and how long it is. Then, after the ancestor joins and the where clause are complete, I'll build the ELSE branch from the final from clause with that span removed, followed by the where clause. The BEGIN branch gets the where clause by emitting it straight after its own from clause, ahead of queryExistsBuilder. Removing by position is sound because every later append goes after the span. When there is no reference filter, queryExistsBuilder stays empty and nothing changes.

Two smaller fixes belong here too. Prerequisite entries after Split are not trimmed, so "tPA_Client, tSA_Client" looks up " tSA_Client". Selecting Trim over the pieces fixes that. In _loadNodeDependencies, dependencyChainBuilder.Replace(parentKey + " -> ", "") strips every copy of that text, including a suffix of a longer key such as "X_A -> " inside "B_X_A -> ". Since recursion restores the builder to what it was, shortening Length by exactly the appended text removes just that step. That is simpler than any smarter search-and-replace.

The test should pin down the exact where clause for tHE_SetItem, with @p1 for FOOD and @p2,@p3 for I1 and I2. It should check that TOOLS, from the other doc type, is absent, and that the SqlParameters values come in order after the docType value. For tHE_SetSubj, a filter value of O'Hara's must appear in both IF EXISTS branches as a parameter and never as text, and the ELSE branch must not mention ref1. tHE_Stock should show the ancestor's criteria expanded into parameters and the full parameter list in order.